The product-lookup code in the sign manager's configuration loader holds the product node it finds in a variable named `xparegather_product`, and the profile node drawn from it in `xparegather_product_profile`. The name is unclear and says nothing about what the variable holds: the product entry whose name matched the requested product, or null when none did. Anyone reading or changing the loader has to work out its meaning from context. These variables, and the comment that refers to them, should carry a name that says what they hold, with no change in behaviour.

The loader walks `sign:productList/sign:product` under the document element and keeps the first product whose name matches `wantedName`. It stores that node and then breaks out of the loop. Inside the try block it reads `sign:profile` from that node into a second variable. From the profile it builds a `ProductProfile` out of `templatefilterkey`, `upgradecode` (parsed as a GUID) and `updatexmlfilename`. Separately it reads `sign:modelList` from the product node. Both variables carry the prefix `xparegather`, whose meaning is unclear. The code does not depend on it at all; the only thing that matters is that this is the matched product.

I'll rename the product variable to `xmatched_product` and the profile variable to `xmatched_product_profile`. That follows the `x` prefix and underscore style that `xproduct` and `xallowed_model_list` already use nearby. Giving the variable a different shape, such as pulling the lookup into a helper, would also clear things up. But that changes structure for what is really a naming problem, so I'll keep it local. The comment just above the try block names the variable when it explains that a null product throws on the first call and lands in the catch. It has to be updated too, or it would point at a name that no longer exists.

Every use sits inside this one method, and no other file needs to change. Behaviour stays identical. A missing product still yields null, which throws inside the try. Missing child elements or a non-GUID upgrade code still end up in the same catch. A test only needs to confirm that what loads is unchanged: a matching product still gives the same `ProductProfile` fields, and an unknown product name still takes the catch path.